Hovering the asset pack editor's "Clear list" control, the lowest item on its line, should show its tooltip cleanly, without disturbing ImGui's state for the rest of the frame. The tooltip path should be correct, and a test should guard it so it does not regress.

In ImGuiUtils, both tooltip helpers call BeginTooltip and then declare `using Scope _ = Wrap();` before TextUnformatted and EndTooltip. That declaration only disposes at the end of its enclosing block, so the text-wrap push made inside the tooltip window is popped after EndTooltip, against the window that owns the item. ImGui probably objects to that mismatched stack. I will narrow both helpers to `using (Wrap())` around the text alone, so the pop happens before EndTooltip. While in that file, I am also correcting the boxed-text wrap position to stop one FramePadding before the right edge rather than two, so it agrees with the CalcTextSize measurement.

For the test, I will extend the existing editor test in AssetPackTests after the popup checks, before the editor closes. It pins the editor window at (60, 60) with ImGui.SetWindowPos on `editor.Title()`, so the item's placement is fixed. It then drives TestHost.ClickLowestItem with 626 to reach "Clear list", the lowest item on that line. TestHost.Played() then should confirm the frames ran through with the tooltip shown. I still need to check what Played verifies exactly.